Tidy the scene-building helper class. One enemy-building helper is public even though it seems to be used only inside the class, and level setup keeps an unused local for the octave object, which probably draws a compiler warning. The aim is a smaller, warning-free surface with unchanged scene output.

In Scenes, Enemy(GameObject, bool) is public, while the helpers around it, such as Level, have no modifier and are private by default. It sets the tag, adds a sphere and a CharacterMotor, and from its comment the path finder and AI as well. It looks like an internal building block. Level assigns the result of Octave() to a local named octave that nothing in the body shown reads, so it is dead code and likely a compiler warning. I'll drop the access modifier so Enemy matches the other helpers, and call Octave() only for its side effects.

Before narrowing Enemy, I still need to search the project for callers outside this class. An editor script or menu item would break at compile time. If I find one, I should keep the method public. Neither edit changes behaviour, so the scenes should come out the same. A compile run that checks the warning is gone is the main thing to confirm.